In the update view model, the local variable holding the update check result is called `note1`, a numbered name that tells a reader nothing and suggests a second value exists. Give it a clear name so the update flow reads plainly, with behaviour unchanged.

In `CheckLocal`, the result of `model.CheckLocal()` is held in `note1` and then converted to `UpdateState` via `Enum.TryParse` on its string form. In the download routine, `note1` holds `model.CheckUpdate()` and picks the branch: `UpdateNotify.Server` starts the FTP download, `UpdateNotify.Local` sets the "preparing update" text and starts the copy. There is no `note2` anywhere nearby, so the numeric suffix only misleads. I'm renaming both to `note`. That matches the plain naming used for similar renames elsewhere in the codebase, such as `childNode` and `streamRelay`.

Each variable is local to its own method, so the rename can't collide across scopes. I only need to make sure every use inside each method is changed, including both branch conditions. Logic, log text, event wiring and the `TryParse` fallback to the default `UpdateState` value all stay as they are. No test should change. The existing update paths just need to behave identically, and a successful build confirms no stale reference remains.